In the shop's item list, a tap often selects the wrong item or misses entirely: the hit test places the first tile too high. Taps should land on the item the finger actually touches, so that a player dragging the scissors out of the shop gets the scissors.

The tap handler turns the screen position into a distance down the list, measured from the top of the first tile. It takes the screen height minus the tap height and adds the wrapper scroll converted to pixels (scaleratio times the wrapper's localPosition.y minus mHeightOfShownItems). It then subtracts only one shopitemoffset for the top gap. The layout leaves more space above the first tile than that. Going by the layout code (UpdateItemLayout), the gap is an offset, then half a tile, then another offset. Because the hit test ignores the half tile and the second offset, localypos comes out too large, and taps resolve one slot low or spill into the next tile.

I want the fix to describe that gap exactly, not to patch it with a fudge constant. So I subtract shopitemoffset twice, plus the tile term: scaleratio times ShopHud.GetShopWidth() times SHOP_ITEM_EDGE_LENGTH times 0.45f. I should check that 0.45f matches the half-tile factor UpdateItemLayout really uses, because 0.45 is close to half a tile but not exactly half. The shop tests can pin this down. Dragging the scissors tile onto a sheep, as the introduction test now does for the wool tutorial, should pick up the scissors and shear that sheep.